The test helpers that answer modal forms still carry a workaround: they defer their steps onto the form's message queue and keep their own record of forms already handled. That makes tests harder to read and write. Handlers should simply run their steps when a dialog appears, once each, with nested message boxes still answered.

Today Dialogs keeps a HashSet of forms it has seen. It ignores repeats and posts the steps plus the closing check through f.BeginInvoke, so they run after the answering timer's tick returns and message boxes raised inside them get answered. Ui.Dialog does the same with a done flag, and SalesReturnOfASaleRestoresStock repeats the pattern by hand. Those guards and deferrals only make sense if OnDialog can fire more than once per form, or from inside the tick. I expect the harness now calls it once per form from a context where nested dialogs are answered, but I still need to confirm that in the harness code.

With that settled, Dialogs invokes its steps directly and then closes the form if it is still visible. Dialog(Of T) runs its steps whenever the form is a T, with no once-only flag, so every matching dialog is filled. A test should pin down that a handler's own message boxes still get answered and that an unnamed form is closed.